Synced-field setup across entities uses several differently named factory methods on Statistics.NetSerializers: CreateReference, Create, and an unclearly named A. They all do the same kind of job, so the inconsistency makes setup hard to read and hard to grep. Every synced field should be declared through one consistently named factory, with unchanged behaviour.

In StationBuilder, stationSync and characterSync are built with NetSerializers.CreateReference. Each takes a priority of Callbacks.Priority.Low, a getter, a setter, and a Func<int, Scripting.Context> bound to FindById, so the receiving side can resolve the station or character by id. The comment above them says as much. Other entities build the same kind of sync through CreateReference or A. That naming spread is the problem: the calls differ in name, not in purpose.

I'm renaming the call sites in this file to CreateSender and keeping the arguments exactly as they are, including the FindById resolver, so reference resolution by id should still work. I'm not adding a separate reference-specific factory name. The goal is one entry point across the codebase, and every other entity switches the same way. The NetSerializers side needs a look to confirm that overloads exist for plain values, lists and resolver-based references. A test should check that station and character still round-trip by id and resolve through FindById.